The data-definition interface now appears to use neutral, table-or-view names for its name and field members, and this view no longer lines up with it. The view should satisfy both the data-definition contract and the database-view contract, so callers using either interface get the same name and fields.

Right now `ViewName` is a `Public Overrides` property that returns `ViewNameShared` and has no `Implements` clause of its own. Whatever maps `IClsDatabaseView.ViewName` today probably comes from the base class and still needs a look. `ViewFields` implements only `Unique.Utilities.IClsDataDefinition.ViewFields`. It builds its collection on first use, caches it in `m_DbFields`, and returns the same collection on later calls. Since the interface members appear to be `TableOrViewName` and `DataFields` now, this clause points at a name that no longer exists.

I'll give each property a combined `Implements` list: `ViewName` covers `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`, and `ViewFields` covers `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. I prefer this to separate forwarding properties because it keeps one name, and both interfaces share the single cached field collection. VB permits `Overrides` alongside `Implements`, but the base class's mapping may conflict and needs checking. Sibling views need the same treatment. I also need to check whether this file's `GetMetaProperties` should implement the interface member, as it does in the sibling views. A test should confirm that casting the view to either interface returns `ViewNameShared` and the identical `DBFieldCollection` instance.